After finishing a level, the saved progress and the NEXT LEVEL target come from a counter that goes up by one each time the Finish trigger is entered. Repeated entries, or starting from any level but the first, therefore unlock and load the wrong level. Finishing "LevelN" should always unlock and lead to level N+1.

In bikemove_3, entering the Finish trigger sets isfinish and does levecompletecheck += 1 on a static that is shared with the other scripts. That number is saved to GameEnums.LevelsUnlocked whenever it is higher than the stored value, and NEXT LEVEL loads "Level" + levecompletecheck. The counter does not know which level is being played. Entering Finish twice skips a level, and arriving at a level through the picker leaves the count behind the scene. The fix is to compute the number from Application.loadedLevelName: strip "Level", parse, add one. That gives the same result on every entry. I am not trying to clamp or de-bounce the increment, because the scene name already carries the answer.

The rule that progress is only ever raised stays as it is. bikemove has the same increment and needs the identical fix, and camer's save-point reset across levels is a related change. Tests should start at Level3 and check that finishing saves 4 and NEXT LEVEL opens Level4. They should also check that a second Finish entry with 5 already saved leaves it at 5.